In the search-map menu, two names mislead readers. The helper that collects which directions the player can move is named as if it returns a single direction, but it returns a bitmask. Also, the searched-object check stores a Lua function handle in a variable called `lua`. Rename both to say what they hold, with no change in behaviour.

`GetMovableDirection` builds and returns an int called `movableBits`, starting from 0 and presumably OR-ing in a bit per reachable direction. Its caller only tests `movableBits != 0` to decide whether `toggleMove` is interactable. The name suggests one direction value, which invites misuse such as comparing it against a single direction. Renaming it to `GetMovableBits` matches the local variable and the way it is used. Changing the return type to an enum or flags type would be more work than this cleanup calls for. I still need to search the rest of the project for other callers, since the method is not public but may be referenced elsewhere in this class.

In `IsSearched`, the local named `lua` shadows the meaning of `m.lua` even though it holds the result of `getFunction`. Calling it `function` makes `function.call(objectName)` read correctly. Both edits are pure renames, so no behaviour changes and no new test is needed beyond confirming the build compiles.